A user search gets dozens of distinct UserFiltering names from its callers, but it only handles a few of them. Any other name, such as Principal, UserIds or UsersActiveToday, gives an unpredictable result. Each name should behave as one of the four searches: the logon user, all users, the given ids, or the active users among them.

Today the switch on UserFiltering has branches for Unfiltered, LogonUser, SubstituteOtherUsers and OnlyActiveUsers. It also lists a few other names next to them: ShowAll, BelongingToAuthorizedObjects, CoveredUsers, FilterUsers and OnlyTimeStudioProfils. Every other enum member that is not already an alias is its own value with no branch, so callers that pass those names probably get a search the switch never shaped. Adding a case for each of the dozens of names would be endless. Instead, the enum itself makes each caller's name an alias of None, Unfiltered, FilteredUsers or OnlyActiveUsers, and the switch stays at four branches.

Once ShowAll or CoveredUsers equal Unfiltered or FilteredUsers, stacking them next to those labels is a duplicate case, which C# rejects. So they have to go here. The same goes for the ByUserIds and FilterUsers labels in the other data-access switch. OnlyTimeStudioProfils leaves the enum list, so its label goes too. I still need to check where its callers now land. A test should call SearchAuthorizedUsers with one alias per search. Principal should return only anna. ExcludeNone should return everyone. UserIds should return gast and otto, even though otto is inactive. UsersActiveToday should return only gast.